Two test classes each build their own transfer-to-bank fixture, and the two copies have drifted apart. One leaves out UserID and Amount and uses an amount of 1. The tests should share a single fixture so transfers are created consistently across the suite.

Right now one test class has a private Transfer(status) helper. It adds the bank if its BankID is 0, creates a transaction through Db.Transaction, and inserts a transfer with UserID, BankID, Amount 100 and the given status. The analytics test has its own Transfers helper that loops over banks inside one context. Its rows have no UserID or Amount, the transaction amount is 1, and the status is always "completed". These helpers probably drifted because neither test could see the other. I'll move the fuller version into the shared Db class as Db.Transfer(uid, status, bank), next to Topup and Transaction, and have it return the TransferID.

Both call sites then switch over. The analytics test loops over the bank list and calls Db.Transfer once per entry with "completed". The check "BankID == 0, then add" still matters. A bank that appears twice, like bri, must be inserted only once. After SaveChanges the entity gets its generated id, so later calls reuse it. The existing assertions, a BRI count going up by 2 and Others by 1, should keep pinning this.